Callers who want to extend a Line beyond its ends have to go through a generic curve-lengthening helper and cast the result back to Line each time. They want a direct, Line-typed way to stretch a line by a given amount before its start and after its end, so trajectory code stays readable.

The line extensions here already give operations like checking parallel direction and reversing a line. For lengthening, there is a curve-level helper, LenthenCurve in EltaTo.Geometry.Extensions, which takes an amount before the start and one after the end and returns a Curve. Callers working with lines have to cast that result themselves. I'll add a thin Line extension that forwards to it and casts to Line. This keeps one place for the geometry math instead of reimplementing endpoint arithmetic. It needs the using for EltaTo.Geometry.Extensions. The odd spelling of LenthenCurve is left alone.

The cast assumes the curve helper returns a Line when given a Line. I should confirm that it builds a new bound line rather than some other curve type, and check how it treats unbound lines and negative amounts. A test should check that the new start point lies atStart before the old start along the direction, that the new end point lies atEnd past the old end, and that a zero/zero call gives back an equal line.